The chat code is full of misspelled identifiers. The chat message model's computed image property is spelled "DisplayMediaSoource", and similar typos appear elsewhere (DoNotReferesh, SelectedMuteConverastions, IsAvailabeForChat). These names are hard to search for and easy to get wrong when binding or calling. I want them spelled correctly throughout the chat module, with no change in how messages or media behave.

In the chat message model, DisplayMediaSoource is a [JsonIgnore] computed ImageSource that depends on the media link, the actual media source and whether the media is hidden. The setters of MediaSourceLink, MediaSourceActual and HideMedia each raise OnPropertyChanged for it with nameof. Because they use nameof, renaming the property to DisplayMediaSource keeps those notifications correct once I update the three nameof references with it. Since the property is marked [JsonIgnore], the rename does not change the serialized message shape. I'm doing a plain rename, not keeping the old name as an alias, because an alias would leave two names for one value and nothing outside the module should depend on the typo.

The compiler will flag C# callers such as the media detail page, which picks between MediaSourceActual and the display source. XAML bindings that reference the property by string would not fail the build, though. A stale binding there would just leave images blank, so any templates binding to this property still need a look. I'll fix the other typos in the chat views in the same pass. A test should confirm that setting MediaSourceLink, MediaSourceActual or HideMedia raises PropertyChanged for DisplayMediaSource. It should also confirm that a hidden-media message still shows its placeholder until it is tapped.